Reading messages for a timestamp range from a RabbitMQ queue consumes every message it touches, so messages outside the range are lost. The final message past the end of the range is dropped as well. When the queue runs dry the read waits forever. A range read should remove only the messages it returns, leave the rest on the queue, and finish when nothing is left to read.

Right now the method opens a Subscription on the queue and loops on subscription.Next(). It calls subscription.Ack(ea) on every delivery, whatever its timestamp. So messages before fromTimestamp, messages stamped exactly at either exclusive bound, and the terminating message later than toTimestamp all leave the queue. None of them except the in-range ones is returned. Next() has no timeout, so if the queue empties before a message past toTimestamp shows up, the call blocks indefinitely. That is the core problem: acknowledgement is unconditional and the read is a blocking consume.

I'll switch to channel.BasicGet with autoAck false, which returns null when no ready message is left. I break out of the loop on null so it can't hang. I acknowledge by DeliveryTag only inside the range check. Everything else stays unacknowledged and goes back to the queue when the channel closes. That keeps the range, the exclusive bounds and the loop's while condition exactly as before. The comments need updating to match. Tests should check three things: out-of-range and boundary-stamped messages remain queued after the call, an empty or exhausted queue returns promptly, and only the collected messages are removed.